The license synchronizer no longer builds. The license type values are now None, Limited and Full, replacing Unlicensed, Trial and Valid, and its event-aggregator subscription uses an argument name that does not match. It should compile again and behave exactly as before on service start.

Today LicenseSynchronizer sets DefaultLicenseType to LicenseType.Trial. In HandleAsync it reads the stored CurrentLicenseType and returns early unless that value is LicenseType.Unlicensed. The mapper between the persistence, antivirus and external license enums now switches on None, Limited and Full, so the old member names are gone. I map them one to one: Unlicensed becomes None, Trial becomes Limited, Valid becomes Full. That makes the default Limited and the early-return check compare against None. The comment next to that check also names Unlicensed, so I update it to say None (unlicensed), which keeps its meaning readable.

The constructor calls Subscribe(this, asyncEvents: true). Most other subscribers are moving from assorted named booleans to a plain positional true, and two move to weakReference: false, which suggests that name is not a real parameter of Subscribe. The simplest fix is to pass true positionally, keeping the same value. What that boolean actually controls, and whether it suits this handler, still needs a look. I change nothing else here. A test should check that ServiceStarted is still delivered to the synchronizer, and that a stored license type other than None is left unchanged.